The charge-aura drawing code wraps every use of Game1.chargetime in an explicit float cast when it works out the trance sprite's scale. There are eight such casts across the four branches. They make long, nearly identical lines harder to read and compare. I want those lines tidied so the scale expressions read plainly. The on-screen result must stay exactly as it is today: level 1 and 2 grow by a factor of t/8, and level 3 and above grow by t/4. The comment's figures of 1.75 at level 3 and 1.25 at level 2 must still hold.

Each branch of the chargetime check calls trance.Draw with the same position expression and a scale vector of 1.0f plus chargetime divided by 8. The exception is the branch for 3 and above, which divides by 4. Every one of those divisions casts Game1.chargetime to float first. The comment above the level-3 branch states the intended values: 1.75 at 3 against 1.25 at level 2. Those figures are fractional, so the arithmetic must be done in floating point.

The only reason to drop the casts is that they add nothing. That holds only if Game1.chargetime is already declared as float. The comparisons against 1, 2 and 3 don't settle the type, so I still need to check its declaration before touching anything. If it turns out to be an int, removing the cast switches these expressions to integer division. Then chargetime / 8 is 0 for every level below 8, and 3 / 4 is 0, so the aura would stop growing at levels 1 to 3. In that case the right move is to keep the casts, or write the divisors as 8f and 4f. I would not strip them. Assuming the field is a float, removing the cast is a pure readability change. The 1.0f literal already makes each sum a float, and Game1.scale multiplies the vector afterwards exactly as before.

Nothing else in these branches changes: the rotation, the flip flag, Color.White and the pos-minus-scroll offset all stay the same. A check worth keeping is one that pins the computed scale for chargetime values 1, 2 and 3. It should confirm 1.125, 1.25 and 1.75, so that any later change to the type of chargetime that silently brings back integer division is caught.